The main form no longer builds against the current GlobalClass. Where it records which transducer is in use (when defaults are applied and when the linear-transducer or electrode control strategy is chosen), it still refers to the old transducer names. It should set the same transducer values through the names GlobalClass offers now, so the form compiles and the transducer label and options still show correctly.

In three places the form sets GlobalClass.Transducer. It uses TransducerType.electrodes when defaults are applied and when an electrode strategy (codes 0 to 3) is picked. It uses TransducerType.lin_trans when a linear-transducer strategy (codes 4 to 7) is picked. GlobalClass.Transducer is probably a plain numeric field, because vShowTransducer switches on it with the literals 1 and 2. A TransducerType enum now also appears at namespace level with only BE_PERS, so the nested GlobalClass.TransducerType form probably no longer resolves. The other edits in this set also rename GlobalClass and Coms members to prefixed constants, so I use the matching GlobalClass.TD_ELECTRODES and TD_LINEAR. I do not add casts or restore the old enum.

I still need to check that TD_LINEAR equals 1, so that vShowTransducer shows the LTE text, the change-electrodes button and the control options. TD_ELECTRODES should fall to the default case and hide them. The strategy arithmetic does not change. A test should select each strategy and then defaults, and check GlobalClass.Transducer and what vShowTransducer displays.